In the screen element group, the code that sets up the clickable HUD for the main screen uses variables called "logo" and "log". These names look copied from the logo group and mislead readers. The names should describe the screen and its HUD, so the code is easier to follow and maintain. Behaviour must not change.

When a screen is added, the method takes `screen.hudTran` and stores it in a variable named `logoHudTran`. If `ScreenHud` does not yet hold that screen, it asks `HudManager.instance.GetHud` for a HUD labelled "主屏" and keeps it in `logHud`. It names the object "ScreenHud", sets `changeScreen` as its click handler and adds it to the dictionary. Nothing here involves a logo, so the names look borrowed from the logo group and suggest a link that does not exist. I am renaming them to `screenHudTran` and `screenHud`.

This is purely local. Both variables live only inside this block, so nothing outside it can reference them. The GameObject name "ScreenHud", the label text, the `ContainsKey` guard and the `changeScreen` handler all stay as they are. The same kind of cleanup is under way in the logo, beam and LED groups, so I am aligning this file with them. No new test is needed. A quick check that the HUD still appears and still switches screens on click is enough.